The property editor's main window offers no way to start the log-collection (download) tool or the upload tool. Today the menu bar has only a File menu, and the toolbar has only New, Open and Save. Users have to leave the editor to launch those companion apps. We want a Tools menu with Download and Upload entries, and matching toolbar buttons with icons and tooltips. Their labels should follow the editor's usual word tables. Activating either one should ask the host to start the corresponding external application, the same way other main-view requests reach the host.

At present the main view sets up its menu and toolbar only when it runs in editor mode. In that branch it assigns resource images to the New, Open and Save toolbar buttons and wires New, Open, Save and Close to their Click handlers. In the else branch it hides menuStripEditor and toolStripEditor. A separate method fills menu text and toolbar tooltips from wordList, indexed by WordIndex. Nothing in the view can start another program. The only way the view talks to its host is by raising PropEditorNXMainViewEvent with a PropEditorNXEventArgs carrying an EventID.

I want launching to stay with the host, so the view will not call Process.Start itself. The view raises the main-view event with a new RunOtherApp kind and records which app was requested in a field m_otherApp, typed by an OtherAppIds enum with Download and Upload. The host can then read that choice and decide how and where to launch, the same way it already handles the other event kinds. Download and Upload share one helper, RunOtherApp, so the two handlers differ only in the ID they pass. The menu item and the toolbar button for each action share one handler, matching how Save and New are wired today.

I have to keep setup within the existing split. Images and Click wiring go inside the editor-mode branch next to the existing ones, so non-editor mode still hides both strips and never wires these items. The Tools menu caption comes from wordList through a new WordIndex.MenuBarTool entry. The download and upload captions and tooltips come through WordCtrl.GetWord with WordIds values. That is a second word source, so those IDs must exist there with text in every supported language. The designer file needs the Tools menu item holding the two child items, a separator, and the two toolbar buttons. The Tools menu also has to be added to menuStripEditor.Items. The resources need download and upload images.

One edge case: RunOtherApp calls PropEditorNXMainViewEvent directly, and the existing handlers probably do too. That is only safe if the host has always subscribed before the user can click, which I should confirm. m_otherApp is assigned before the event fires, so the host must read it during the event and not later.

Tests should check that each of the four controls exists by Name under the main menu strip or toolbar. Clicking downloadToolStripMenuItem or toolStripBtnDownload should raise the event with EventID equal to RunOtherApp and leave m_otherApp at Download, and the Upload controls should do the same with Upload. In non-editor mode the strips should stay hidden. The existing File-menu tests find items by walking DropDownItems of every top-level menu by name, so adding a second top-level menu should not break them.